The designer code keeps creating objects and throwing them away right away. A local gets a fresh Bitmap, Hashtable or string, and the next line overwrites it with the real value. That happens in the QR code menu handler, in the module list loading loop and in ReloadTemplate. The QR handler also uses locals named like fields (m_iImageHeight, m_iImageWidth). This wastes allocations and misleads readers: ReloadTemplate looks as if it uses ProjectName when it does not. I want these spots cleaned up so each variable gets its real value directly, with the same behaviour as now.

In the QR handler a 200×200 Bitmap is built and then dropped, because the variable is reassigned at once to the result of BitmapRenderer.Render. The unused Bitmap is never disposed, so it only holds GDI resources until the finalizer runs. The module list loop does the same with a new Hashtable that Utilities.Utils.ReadFile replaces on every pass. ReloadTemplate first sets t to ProjectName and then to Settings.CurrentDesign. Its doc comment has to explain that the first value is overwritten, which is itself a sign that the code is confusing. The m_i prefix on the two QR locals suggests fields, so I rename them to imageHeight and imageWidth.

The fix is to declare each local with the value it actually ends up holding. I could wrap the throwaway Bitmap in a using block or dispose it, but that keeps a pointless object alive in the code. Deleting it is cleaner. Nothing observable changes. The encode call still gets the same values in the same order, and both are 200 anyway. ReadFile is still called once per file. t still ends up as Settings.CurrentDesign. I trim the ReloadTemplate comment so it no longer talks about t being overwritten.

The same pattern turns up elsewhere, so I clean those spots up too. There is another QR render in a different form, a preset Hashtable and its PresetData, the ModultreeStruct and BufferData locals, and the (object)new object() casts. The edge cases stay as they are. A file name without a dot still makes nw[1] throw, and ReadFile returning null behaves exactly as before. A test should check that the QR dialog still gets a rendered image of the ip text, that the module lists load with the same prefixes and keys, and that ReloadTemplate still loads the Settings.CurrentDesign project.